Several symbolic-access wrappers in the AGLink session class forward to native functions whose names are unclear and don't match the library's symbolic API. The comment, PLC family and alarm additional-text lookups probably don't resolve or reach the intended entry point, and the alarm-data struct has an unreadable type name. Each wrapper should bind to the correct native symbolic function and the proper alarm data type, keeping its public signature.

Right now ReadParam passes handle, index, buffer, bufferLength and ref length to uZaIt0KevmE. GetPlcFamily passes a ref S7PlcFamily to EFMItwlD3Ip. ReadMultiVariable passes alarmId, culture, index and the buffer to rwFIjdothBt. ReadMetaData already calls AGL_Symbolic_GetAlarmData, but its ref parameter is typed as AGL4.d1pRRDzGgiQsbTM0uXQ. Nothing about those targets says which native function they are. Going by the parameter shapes, they line up with AGL_Symbolic_GetComment, AGL_Symbolic_GetS7PlcFamily and AGL_Symbolic_GetAlarmAddText, and the alarm struct lines up with DATA_ALARM40_TIA_. I'll point each body at the real name and keep the wrapper method names and parameter lists as they are, so callers of ReadParam, GetPlcFamily and ReadMultiVariable don't have to change. Related files get the same treatment wherever a wrapper targets the wrong function, such as Byte2Float becoming Byte2Real and SETUFR becoming IBN_SS.

Several things still need a look. The native declarations for the three symbolic functions must exist with matching argument order and ref/out modifiers. The DATA_ALARM40_TIA_ type must exist in AGL4 with the layout GetAlarmData expects. Any caller that builds the old struct type for ReadMetaData also needs updating. Tests should check that each wrapper forwards its arguments in order to the named entry point, and that those entry points bind at load time.